The sidebar code that builds body-part shape buttons, lock icons and image shadows still casts the result of every `Instantiate` call to the prefab's type by hand. Unity's generic `Instantiate` already returns the right type, so the casts are redundant noise that older tooling left behind. Please remove them so the code reads cleanly and stays consistent with current Unity API usage, without changing behaviour.

Right now three spots wrap `Instantiate` in an explicit cast. The shape button is cast to `(GameObject)` from `bodyPartShapeButtonPrefab`. The lock icon is cast to `(Image)` from `lockPrefab`. The shadow in `GenerateShadowForImage` is cast to `(GameObject)` from `image.gameObject`. Those casts were needed when `Instantiate` returned a plain `Object`. Now the generic overload `Instantiate<T>(T original, ...)` infers T from the argument and returns it directly, so each cast does nothing. The `Image` cast depends on `lockPrefab` being declared as `Image`. Its declaration still needs a look, but the assignment into `lockIcon`, and the follow-up `lockIcon.transform.SetParent`, suggest it is.

I'm only dropping the casts and keeping `var`-free explicit declarations like `GameObject shadow`. That keeps the types visible and the change minimal. The generic overloads select the same positional and rotation arguments, so behaviour is unchanged: same position, same identity rotation, same parenting afterwards. If `bodyPartShapeButtonPrefab` were typed as `Object` rather than `GameObject`, removing the cast would stop compiling. So I need to confirm the field types before building. No other file needs changes. The real test is that the project compiles. After that, the sidebar should still spawn buttons, lock icons for unavailable shapes, and shadows as before.